The tree-building code for device groups, reader nodes and door counts calls its shared helpers through names that say nothing about what they do. Someone reading how a group gets its children, how a node's "الگوها" count is set, or where a reader caption's tooltip comes from has to jump into each helper to find out. I want these helpers to have names that describe their job, used the same way at every call site in the project. Nothing the user sees should change: trees, counts and tooltips must stay exactly as they are now.

Today this file builds the device tree in a few places: a version that walks device groups, a recursive branch builder, and a version that starts the root from the full device list and overwrites it with DT's row count only when UserRoleDoorGroup is not "0". Every one of them writes a count through jOl1satlLu7, passing the "الگوها" label, and the two group-walking versions attach device rows through Ipp1PbjJTSF. Near the bottom, the reader caption's tooltip comes from pG71O9QpSYs(Rows) when there are rows. The code works. The problem is that none of these names says what the call does, so the comments beside the calls end up carrying the meaning.

From the arguments, the roles are clear enough. Ipp1PbjJTSF takes a parent item and a DataRow and adds a child node for that device, so AddDeviceNode fits. jOl1satlLu7 takes an item, a number and a label, so SetNodeCount. pG71O9QpSYs turns the selected rows into tooltip text, which should be the reader names, so GetReaderNames. Its body still needs a look to confirm that. In the helper file that builds transfer-list trees, I0y1P7KkHSa makes the root group item from a caption, a key and two flags, so it becomes CreateGroupNode. In the file that lays out the person and company tooltip grids, qMF1OMYdH2Q places text at a row and column and becomes CreateTipText.

I could add new well-named wrappers and leave the old methods in place, or stop at renaming calls in this file only. Both would leave the codebase with two names for one thing. The door screen already calls TreeViewHelpers.ControlInvoker.jOl1satlLu7 fully qualified, so the count helper is probably a static member of a shared class and is used across files. A real rename of each definition, with every caller updated in the same step, is the cleaner result and lets the compiler report any call I miss.

The rename has to leave behaviour alone, including the parts that look odd. The count is still written on every device group, even when the group had no matching rows and was never attached to the tree. The root still gets DT.Rows.Count rather than the number of visible children. In the second builder, the early count from GetAllDeviceInfo_TreeView is still only replaced when the door group setting is not "0". The recursive version still sets childCount + subCount on each branch. I will not touch any of that here. tsw1OSToXyO in the tooltip grid file keeps its name for now, and the encoded label arguments passed to the count helper stay exactly as they are.

Beyond this file, I need to update the transfer-list helper, the door screen's two root-count refreshes after adding and removing a node, the tooltip grid builder, and the files where the helpers are defined. I should also search for the old names as strings in case anything reaches these methods by reflection or from XAML, though probably nothing does. Since these are probably static or private members, overload clashes with the new names are worth a quick check.

Testing is mainly about showing that nothing moved. The solution should build with no references to the old names left. A check on the device tree should confirm that the root, group and branch counts match the row totals as they do today, including a group with no matching rows. It should also cover the door-group "0" case, where the root keeps the full device-list count. Adding and deleting a door should still refresh the root count, and a reader caption with rows should still show the same tooltip text.